The hash comparison between the two update files uses variables named bsTask, hbTask, bsHash and hbHash. These names do not say which file each one holds, while the log messages speak of a "Server" and a "Local" hash. Please make the local names match those roles so the method reads clearly and is easier to maintain. Its behaviour must stay exactly the same.

The method starts two tasks at once, one hashing File1 and one hashing File2, and blocks on each Result. It first compares LongLength, logging both lengths and returning true if they differ. Otherwise it returns the negation of SequenceEqual and logs both hashes when they differ. The log strings already say File1's hash is the "Server hash" and File2's is the "Local hash". The bs and hb prefixes are unclear and do not match that wording, so a reader has to work out which variable is which.

I'll rename the tasks to serverHashTask and localHashTask, and the arrays to serverHash and localHash. This follows the roles the log messages already use, and I don't need to invent new terms or rename File1 and File2. Those are probably used elsewhere, so renaming them is a wider change I'd want to look at separately. Everything else stays the same: the task startup, the blocking Result calls with their AggregateException behaviour, the length check, the sequence compare and the format strings. Since nothing outside the method changes, the existing tests should pass unchanged. Useful ones check that identical files return false, and that files with different contents return true.